The change events on this form are stored in private delegate fields named eef, eeg, eeh, eei and eej. Nothing in those names says which property each one serves. To find out, a reader has to go to the doc comment that maps them, or trace each setter. The same opaque-name pattern appears in sibling forms, each with its own set of letters.

The task is to give each backing delegate a name that states the property it notifies for, following one convention across forms. Event behaviour must not change: what is raised, when it is raised, the null checks and the thread locking all stay as they are.

This form has five public events: eventUpdate_VE_Porzadek, eventUpdate_qNrDokOD, eventUpdate_qNrDokDO, eventUpdate_v_F7_Opcje and eventUpdate_vButtonOK. Each one has custom add and remove accessors marked MethodImplOptions.Synchronized, and each combines into or removes from a private EventHandler field. Those fields are eef, eeg, eeh, eei and eej. The property setters compare the new value with the stored one; for the string-like fields that means after Language.ZeroStr normalization. When the value differs, the setter stores it, sets the matching isDirty flag, and invokes the delegate with this and null args if the delegate is non-null. The code works. The problem is that the field names are meaningless. The only link between eeg and qNrDokOD is a summary comment and the setter body, and the doc comments on the events have to refer to eef and eeg by name.

The fix I want is a rename to handlerUpdate_<property>: handlerUpdate_VE_Porzadek, handlerUpdate_qNrDokOD, handlerUpdate_qNrDokDO, handlerUpdate_v_F7_Opcje and handlerUpdate_vButtonOK. The name mirrors the public eventUpdate_<property> it backs, so the pairing is obvious. The same convention fits the sibling forms, where sew/sex/sey/sez/sfa and trj through trp stand in for the same kind of field.

I considered a different approach: dropping the custom accessors and using field-like events, which would make the backing fields disappear entirely. I am not doing that. The explicit Synchronized accessors are documented as guarding against lost subscriptions under concurrent add and remove. Some other code may also touch these fields directly. One related form appears to do exactly that, attaching BindControls to gdz, gea and similar names in place of going through the events. Changing the event shape would therefore be a behavioural change, not a naming one. A pure rename keeps every semantic intact.

The edits have three parts:
- Rename the field declarations.
- Update every use: the null check and Invoke in each of the five setters, and the += and -= in each add/remove pair.
- Rewrite the doc comments. The summary above the fields becomes a description of the naming pattern in place of a letter-by-letter map. The comments on eventUpdate_VE_Porzadek and eventUpdate_qNrDokOD should name the new fields.

The fields are private, so external code should not be affected. Any other partial-class file of this form that uses the old names still needs a look, for example wiring code like the kind seen in the related form. A missed reference would fail to compile, which makes mistakes easy to catch. Reflection-based access by field name is the one risk the compiler would not catch, and that is probably worth a quick search.

Edge cases are all unchanged:
- Removing the last handler still leaves the field null, which the guard relies on.
- A setter assignment that normalizes to the stored value still neither sets the dirty flag nor fires the event.
- Handlers still receive null EventArgs, and still observe the new value and the dirty flag already set.

A test should pin that behaviour down for at least qNrDokOD and VE_Porzadek:
- Subscribe a handler and assign a different value. The handler should fire once, with sender equal to the form and args null, and should see the updated property and isDirty_qNrDokOD true.
- Assign the same value again. The handler should not fire.
- Unsubscribe and assign again. The handler should not fire, and no null reference should occur.
- Concurrent subscribe and unsubscribe from several threads should leave the expected handler count. That guards the Synchronized accessors through the rename.